The ripple effect in the pop-art filter is not centred. The distance that drives the ripple is measured from the image centre, but the sample points are pulled toward the top-left corner, so the image shrinks into (0, 0). The ripple should stay concentric around the centre.

Right now the ripple computes newY as a distance from the centre and clamps it to at least amplitude. It then derives scale, capped at 1, from ripple / newY and applies it as rx = x * scale and ry = y * scale. Because x and y are absolute coordinates, every sample point moves toward the origin, and the image drifts toward the top-left. The comment above that code admits the mismatch. The fix is to scale the centre-relative offsets w and h instead and then add back the centre, so rx = xc + w * scale and ry = yc + h * scale. I'm keeping the existing cap at 1 and the out-of-bounds fallback to x and y.

The offset form is probably the natural one here, since w, h, xc and yc seem to already exist for the distance calculation. One edge case: with scale at most 1, a centre-relative point should stay inside the image, but the bounds check remains as a guard. I should update the "toward the origin" wording in the comments to say "toward the centre".

A test should pin down three things. A pixel at the centre maps to itself. A pixel symmetric about the centre maps symmetrically. A pixel far from (0, 0) is no longer sampled near the corner.